The TelteTor views factory no longer builds against the shared UI library. The confirmation box it returns uses a dialog type name that library no longer offers under that name. Its wait screen is built with the old three-argument form and passes no timeout. The confirmation box and the wait screen should build against the current library, and the wait screen should time out after a fixed, known period.

Today CreateConfirmationMessageBox builds and returns a ZallenixConfirmDlg, a type name that the shared library probably no longer offers. Callers elsewhere are moving to the Atg-prefixed controls, such as AtgMessageBox in the tests. I switch the return type and the construction to AtgConfirmDlg. The options object, the Yes and No labels and the log writer pass through unchanged. Any caller that stores the result in a variable typed by the old name has to be found and updated too, which still needs a look.

CreateWaitScreen calls WaitScreen with three arguments. The RalreTia WaitScreen constructor now takes waitScreenTimeoutMs with a default of 35 * 1000, so the three-argument call would compile. Even so, I pass 35 * 1000 explicitly, which keeps the timeout visible at this call site and safe if the default ever changes. A test should check that a confirmation box is created with Yes and No on its buttons, and that CreateWaitScreen uses that 35-second timeout.